When a project with the same map sheet number already exists on the mobile device, a warning says that clicking OK overwrites it. Clicking OK does nothing, though, and the old data stays on the device. OK should replace the existing project on the device, and Cancel should leave it unchanged.

Right now, when s_desPath already exists under mobileRootPath, the code shows an OKCancel warning saying that 【确定】 overwrites the existing project and 【取消】 aborts. It throws away the result of MessageBox.Show, so both buttons behave the same and nothing is copied. The prompt promises something the code never does. The copy only happens in the else branch, when the folder is missing. That is the bug: the dialog result is never checked.

The fix is to capture the DialogResult and, on OK, call EngineBase.Services.SamplePlotsHandle.CopyDir(s_sourcePath, s_desPath), the same helper the new-folder path probably uses. That keeps both paths going through one copy routine instead of adding a separate delete-and-copy. One thing still needs a look: whether CopyDir overwrites files that already exist. If it doesn't, stale files could remain or the copy could throw.

Cancel stays the default button, so pressing Enter doesn't overwrite by accident. A test should pin down that OK updates the destination contents and that Cancel leaves them untouched.